Several spots in the game code wrap values in casts that do nothing, such as converting an already-float value to float. Examples are the hull-integrity percentage text in the HUD and the rotation used to place the missile-fire sound emitter. These casts add noise and make the arithmetic harder to read. The arithmetic, the displayed numbers and the sound placement should stay exactly the same.

The HUD line that builds "Hull Integrity: ...%" casts `tanks[tankIndex].tankOverallStatus.theDamage.damageTotal` to float before computing `(3 - damageTotal) / 3`. It then scales the result by `moveSpeed` and truncates it with the `(int)` cast. The missile emitter position casts `MathHelper.PiOver2` to float inside `Matrix.CreateRotationY`. Both casts look redundant. `PiOver2` is probably already a float constant. `damageTotal` is probably a floating-point field, but I still need to check its declaration. If it were an integer, dropping the cast would turn `(3 - damageTotal) / 3` into integer division, and the percentage would collapse to 0 or 100. That would be a real regression, not a cleanup. I keep the outer `(int)` cast, because the comment relies on it to truncate the value.

Sibling files get the same treatment: `(int)(ID / 100)` on what is probably an int, `(float)ease`, `(double)TotalMilliseconds`, `(Game)this`, and `(Texture)` on cube textures passed to `SetValue`. The `(Texture)` case needs one more check. Removing that cast must not make the `SetValue` call pick a different overload. I'm leaving the casts that do change types, such as `(float)selectedItem` and `(float)numTreads`. No new test is really needed beyond making sure it builds. A quick check that the hull percentage still reads 100 with no damage and falls in steps as `damageTotal` rises would show the arithmetic is unchanged.